The character test run checks that skills are learned in order, but it never shows the server refusing a skill whose prerequisite is missing. The run should also try Rapid Fire before Gunnery is learned, and the test should confirm the server refuses that attempt. This guards the prerequisite rule against regressions.

The test reads the server log from a scripted run. Today it expects exactly two CharSkillLearnReq lines: Gunnery, then Rapid Fire once its prerequisite is in place. It also checks that Gunnery's level 2 is refused by the client for lack of bind money and so never reaches the server. Nothing covers the server side of the prerequisite rule. I want the run to first ask for Rapid Fire without Gunnery. Skill 26002 appears to be Rapid Fire, given the existing success assertion on it. That makes three learn requests, and the new first one should be logged as "CharSkillLearnReq skill 26002 level 1 -> -169, bind money 0".

I keep the existing success assertion for 26002 and add a separate, exact EndsWith check for the -169 line. The pair then proves both the refusal and the success, not just a count. I raise the count from two to three, and I keep the note that the client-side refusal sends nothing. The scripted run itself probably needs the extra premature request. I still need to confirm that -169 is the code the server returns for a missing prerequisite.